In TopFrame, the helper that converts saved node JSON into a list of NodeData is named as if it only handled the left-hand list. Yet AddButton (presumably), AddModel and AddAudio pass both the left and the right JSON through it. Anyone reading the calls may think the right list goes through a "left" conversion by mistake, or go looking for a right-side version that does not exist. The naming should make clear that one shared converter handles either side.

Right now every Add method in TopFrame calls Json2NodeData_Left twice, once with _leftNodeJson and once with _rightNodeJson, and then hands both lists to AddComponent. The method does nothing side-specific. If the string is not empty it deserializes it with JsonMapper.ToObject into a List<NodeData>, then overwrites each node's saved ID from the MainManager counter. If the string is empty it returns null. The comment above the first call even has to explain that both sides go through the same converter, which shows how the "_Left" suffix misleads. The parameter name leftJson carries the same misleading idea.

I plan to rename the method to Json2NodeData and its parameter to nodeJson, and update the six call sites in AddButton, AddModel and AddAudio. I don't want to add a separate right-side converter. It would copy the same logic, and the two could drift apart in how they assign IDs. I'm also leaving the behavior as it is: the empty-string check still returns null, and ID assignment stays untouched.

The method is not public, so outside callers probably can't depend on the old name. Still, I should search the project for any other reference to Json2NodeData_Left, such as a partial class or reflection, before I finish. Nothing changes in behavior. A test should confirm that left and right JSON both produce lists with fresh IDs drawn from the shared counter, and that an empty string still yields null.